The board dimension is written as a bare 8 in several places, including the tile-size calculation and the random jewel picker. If the board size ever changes, these places fall out of step. They should all follow the board's single defined size.

Right now, after loading "board", the code sets tileSize to boardTexture.Width divided by a literal 8. The random-jewel loop also calls rand.Next(8) for jx and jy, both for the first pick and for each retry while IsJewelAt is false. That 8 is meant to be the board dimension. I will use BOARD_SIZE here, which I believe is the constant that sizes jewelMap elsewhere, so these reads cannot drift from the array bounds. I still need to confirm it is defined once and equals 8. As long as it does, behaviour stays the same: rand.Next's exclusive upper bound still gives indices 0 to BOARD_SIZE-1.

The same cleanup is happening in other files. The 800×550 virtual screen becomes SCREEN_W and SCREEN_H on Jewels.Game, and the 16 highscore rows become HighscoreManager.NUMBER_OF_RECORDS. In the scaling code, dividing by SCREEN_W or SCREEN_H needs a float operand so integer division does not creep in. I should check each of those spots. A useful test is that tileSize still equals the texture width divided by 8, and that random picks always land inside jewelMap.